The helper code has small bits of clutter: the DBFilePassword getter has a doubled semicolon, and the file-encryption routine copies outputFile into a throwaway local before opening it. Tidy these up so the code reads cleanly, with no change in behaviour.

Right now the DBFilePassword getter returns dbfilepassword followed by a stray second semicolon. It compiles as an empty statement but looks like a typo. In the encryption routine, outputFile is assigned to outputFileInner, which is only used once, to construct the FileStream with FileMode.Create. The alias adds nothing, so I'll pass outputFile straight to the FileStream constructor and drop the extra semicolon. The key derivation, the RijndaelManaged encryptor setup and everything else in the routine stay as they are. A related settings helper elsewhere gets the same treatment: its loop drops a redundant temporary and iterates with a named variable.

Since this only touches syntax and an unused alias, behaviour should be identical. The encryption output for a given input file and password should be byte-for-byte the same, and the output path should be created or overwritten just as before. A round-trip test that encrypts and then decrypts a known file would pin that down. A test that the DBFilePassword getter returns what the setter stored would also help.